Comments across the codebase are full of internal tracker and review references such as "OVR-54", "OVR-55", "security #7", "security H2" and "relay-spec". Readers outside the team cannot resolve these, and they go stale. In the consent store in particular, the field and property comments should explain what each setting means on its own terms, with no opaque tags. There is also a typo in the config docs. This is documentation only, and behavior must not change.

ConsentStore keeps three flags, _contactsOnly, _duckOnPage and _doNotDisturb, which all default to false. Their trailing comments point at "relay-spec ContactsOnly policy", "OVR-54" and "OVR-55". The DuckOnPage comment and the Do Not Disturb summary start with the same ticket prefixes. The blocked-key check in the pending path is tagged "hard gate (security #7)". None of these labels tells a reader anything without access to the tracker. The surrounding prose already carries the meaning: page-ducking is off by default and independent of Contacts-only, and DND is per-device and delegated to the relay claim. So I can simply drop the tags rather than try to expand them into longer explanations.

I'm keeping the wording otherwise intact, including "hard gate" and the note that Block and the pending check share the lock. Those describe real invariants. The same cleanup applies in the relay client, the transport validator, the avatar limits and the replay guard. I'm also fixing "udating" to "updating" in AppConfig. No identifiers, logic or lock scopes move, so there is nothing for a test to pin down beyond the existing suite still building and passing. It is still worth a grep afterwards for any remaining "OVR-" or "security #" references that were missed.